The rights check for fertilizing in the OAD plot section crashes with a null reference when function "241" is not registered with the function manager. This can happen, for example, when a configuration leaves it out. In that case the check should fall through to no right instead of throwing, so the plot screen keeps working.

The fertilizing-right check returns Enable only when there is a current item with a PlotCrop, function "241" has RightType.Enable, and the plot kind is Cultivated or Interculture. Otherwise it returns RightType.None. It reads RightType straight off the result of FunctionManager.Instance.GetFunction("241"). If GetFunction returns null for an unknown code, which is probably how it behaves, that access throws. The guards on CurrentItem and PlotCrop do nothing to prevent it.

I want a missing function to mean the same as a function that is not enabled. A null-conditional access does that. It turns the missing case into a nullable comparison that is false, so the whole condition fails and None is returned. I prefer this to an explicit null check with an early return because it keeps the single condition intact. Nothing else needs to change. A test should stub GetFunction("241") to return null for a cultivated plot and expect None, and it should keep the existing case where an enabled function plus a cultivated or intercultural plot gives Enable.